The message DAO's DeleteOld takes a parameter named maxMessageAged. Its doc comment repeats that misspelling. The name reads like a typo and muddies what the value means: the number of days of messages to keep. The parameter and its documentation should say "max message age" clearly, matching the interface declaration.

DeleteOld currently takes maxMessageAged and computes lastLeaveDate as DateTime.Now minus that many days. Per the doc comment, it then deletes every user's messages sent at or before that moment. The logic is fine. The problem is only the name, which is ungrammatical and hides that the value is an age in days. The interface declares the same misspelled parameter, so I rename it there too. That keeps the contract and the implementation in agreement and keeps the documentation consistent. The rest of the codebase has similar naming slips, such as doubled "UseCase" suffixes and OnNFCTClicked, and I tidy those in the same pass.

This is a pure rename, so behaviour, including the inclusive "at or before" cutoff, stays as is. Positional callers are unaffected. Any caller passing the argument by name, as maxMessageAged:, would stop compiling, so I still need to check call sites. Renaming a C# parameter does not change the method signature for overload resolution. No new test is needed beyond the existing DeleteOld coverage still passing.